Several custom controls and pages carry members nothing uses: leftover constructors, command bindable properties, text-changed handlers, an automation-id helper and a nested group-header template. They make the views harder to read and maintain. Please remove this dead code without changing how the screens look or behave.

In the purchase order landing item cell, an explicit constructor only calls InitializeComponent. A private static GetAutomationId wraps PurchaseOrderAutomationIdsExtension.ProvideValue(null), but the grid-building method appears to get its resources through FindResource, so the helper is probably uncalled. The cell's other partial declares OpenDetailsCommand and OpenItemDetailsCommand with two-way bindable properties. Elsewhere, CustomItemListItemCell has an EditCommand property and a constructor, the signatures view has ContactName_TextChanged and Entry_TextChanged, and the landing page has a nested GroupHeaderTemplate. All of these look unreferenced.

I am deleting them rather than marking them obsolete, because keeping dead bindable properties only invites bindings that do nothing. First I need to search the XAML and code for any remaining references: command bindings, TextChanged attributes, and GroupHeaderTemplate usage. Any survivor would break the build or the XAML load. The constructors need particular care. Without them, InitializeComponent no longer runs from this file, so I must confirm each view's layout does not depend on it. A test or manual check should show that the landing cells, group headers, custom item rows and signature entries still render and keep their automation ids.